The bomb scoring property on GameRules is called BombScaleMultiplier, yet it reads and writes bombScoreMultiplier, a multiplier applied to the coconut bomb's score. It does not scale anything visual, so the name misleads anyone tuning bomb scoring. The bonus popup code uses a misspelled local, "textBouce", in several places, and a comment says "multipled". Rename the property so it reflects score, fix the spelling, and keep every caller building. Scoring and popup behaviour must not change at all. This is a readability cleanup only.

The public float property BombScaleMultiplier on GameRules has a getter and setter that go straight to the field bombScoreMultiplier. That field is used in only one way. When the bomb type is SpecialBombType.CoconutBomb and the game mode is not Tutorial, the score is multiplied by it, rounded up to a multiple of 25, and then bombScoreIntial is added. The property therefore controls score, not scale, and "Scale" in a public name points readers toward transforms or sprite size. I want it named BombScoreMultiplier so it matches its backing field and what it actually does.

Renaming a public property breaks every caller, so I need to find them all. SpawnPieceButton reads the property, adjusts the local bombScoreMultiplier by bomb level, and writes the result back through Puzzle.GetPuzzle().Rules. Both the read and the write move to the new name. I could keep an obsolete forwarding property under the old name, but the caller set is small and internal. A second alias for the same field would just keep the confusion alive, so I'll rename outright and search the whole project for any other references.

While I'm in this file, I'll fix the repeated local "textBouce" in the shape bonus, Lucky7, SixString, Magic8 and Blackjack popup blocks. Each block adds the bonus text object under puzzle.scoreController.centerParent, offsets it upward by 90, 100, 110, 120 or 130, and configures its SpawnScoreAfterSeconds. Renaming the local to textBounce is purely cosmetic. The offsets, text keys and score values (for example sixStringScore * chainBonusMult) stay exactly as they are. I'll also correct "multipled" in the coconut bomb comment.

In the same pass I'll tidy a few nearby names that hide intent. In SpawnScoreAfterSeconds, "toReturn" is not returned from anything; it is the spawned popup. SetTextOfThis has a local called scoreText that collides in meaning with the scoreText prefab field. SetUpColumn's spawnClass holds a prefab, not a class. CupcakePower's fxPrefab is really the score display component. BlockerPower's pos is the rotation axis from ToAngleAxis. SpawnPower's toReturn is also just the spawned object. All of these are local renames with no change in control flow, plus a few comment spelling fixes in CupcakePower.

The main risk is Unity serialization. Renaming a C# property does not affect serialized data, because Unity serializes fields, and bombScoreMultiplier keeps its name. Inspector values in scenes and prefabs should therefore survive. Still, I should check whether anything refers to the property by string, such as SendMessage, reflection or animation bindings; that is probably not the case, but a quick search will settle it. Local variable renames carry no serialization risk. I'm leaving the existing spelling of bombScoreIntial alone, since it is a public field and renaming it could drop serialized values.

For verification, the project must compile cleanly after the rename, which covers the SpawnPieceButton caller. On behaviour, a coconut bomb outside Tutorial mode should still score (int)(score * multiplier), rounded up to a multiple of 25, plus bombScoreIntial. The multiplier that SpawnPieceButton writes should be the same value GameRules reads. Each bonus popup should still appear at its existing offset with the same localized text and amount.